Two string infos in Dralevio.Common.Text can be judged equal while their properties differ. The other info may carry extra properties and still compare equal. A null property value makes Equals throw instead of returning a result. GetHashCode also gives different hashes for infos with equal but separate property dictionaries. As a result, these objects misbehave as dictionary keys and in sets. Equality should be symmetric and treat null values sensibly, and hashing should agree with equality.

Right now Equals compares me_MetaFlags and then walks this info's mk_MetaProperties. It looks up each key in the other info and calls Value.Equals on the stored value. That check runs in one direction only. If the other dictionary holds extra keys, they are never looked at, so a.Equals(b) can be true while b.Equals(a) is false. Calling Equals on the value also throws when a property value is null. GetHashCode uses the dictionary's reference hash, so two infos that Equals calls equal almost always hash differently. That breaks the hashing contract.

For symmetry, I'll add a count check next to the flags comparison. With equal counts, every key here found in the other info, and dictionary keys being unique, the two key sets must match. This is cheaper than also walking the other dictionary. For the value comparison I'll use object.Equals, which makes null equal only null and never throws. The summary comment needs rewriting to describe the new behaviour.

For the hash I'll XOR the values' hashes, using 0 for a null value. XOR ignores order, which matters because dictionary enumeration order can differ between equal dictionaries. Keys are left out of the hash, which is acceptable. The old code checked mk_MetaProperties for null and the new loop doesn't. I should confirm the field is always initialised, since Equals already reads it without a check. The flag and shift combination stays as it is. Tests should cover extra keys on either side being unequal, null values being equal, and equal infos built separately having equal hashes.